The menu item class in Dranefen.GUI no longer builds against the rest of the library. Where it draws a menu item's submenu arrow and check box, it reaches into its owning Menu through member names that no longer match what Menu provides. When a click sets an item to the pushed state, it also resets the other items through a state member that does not match the control base class either. I want the menu item to compile again and to draw arrows, check boxes and pushed states exactly as it does now, using the names the rest of the library exposes.

The menu item class uses its owning Menu in four places. The text layout narrows the text rectangle by the width of the submenu arrow for the current layout style. For the Right layout it also moves the rectangle right, because the arrow sits at the left edge. The arrow drawing picks Down or Up for first-level items in the Top and Bottom layouts, Right for nested items and for the Left layout, and Left in the default branch, which only the Right layout reaches. Both text and image drawing pick the checked or unchecked check box bitmap when the parent item has ShowCheckMargin set. All of this goes through Menu.Pushers and Menu.CheckboxImages. When an item is pushed, the code walks its sibling items, resets each to ControlStates.Normal with Pushed cleared and invalidates it, then marks itself ControlStates.Pushed. It does this through a member called `se`, whose name is unclear.

The cause is a naming mismatch and not a logic fault. The Menu's arrow images are probably reached as Arrow now, and its check box images as CheckBox. I need to confirm both on the Menu class before I rely on them. The new BaseControl keeps its state in a private uiState field, so the public accessor is most likely UIState. I need to check that it is settable from this class and that it has the same ControlStates type. The file otherwise follows the skin data rewrite, which has already moved the Menu's XML reading from named constants to literal tag strings.

I am renaming references only. I could add Pushers and CheckboxImages as forwarding aliases on Menu, or keep a `se` shim on the base class, and nothing else would need to change. That would leave two names for the same thing, and the odd `se` member would live on in a base class every control inherits. Updating the callers keeps a single public surface. Every branch, condition and arithmetic step stays as it is. The Down, Up, Right and Left directions and the Checked and Unchecked members keep their names, so only the container changes. Setting Pushed next to the state stays the same too.

The parts most easily broken are the Right layout, where the text rectangle both shifts and narrows by the left arrow's width, and the branching on whether the parent is a Menu, which decides between a downward or upward arrow and the sideways one. The sibling loop's skip condition also has to keep working, so the item being pushed is not reset. I also need to search the rest of the project for any remaining use of Pushers, CheckboxImages or `se`. Other controls, designers or editors might still use the old names.

A test should build a Menu in each of the four layout styles, with first-level and nested items. It should check that the arrow bitmap chosen is the one for that direction, and that the text rectangle width drops by exactly that arrow's width, with the X offset only in the Right layout. With ShowCheckMargin on, toggling Checked should swap between the CheckBox checked and unchecked bitmaps. Pushing one item should leave it in the Pushed state with Pushed true, and its siblings in the Normal state with Pushed false.